The data classes build their SQL text and IDs through a scattered mix of helpers: MsgManager.FormatMsg, Format.FormatSql, inherited GetNewID, BaseFunction.BuildString. The Digital module's LoadDataByFrkey should use the shared utility in GARRERIA.Base.Utilities.Functions for its query string, like the rest of the codebase.

Right now LoadDataByFrkey clears the DataTable and builds "Select * from {0} Where fr_key = @fr_key" through GARRERIAMain.MsgManager.FormatMsg. That is a message-formatting service being used to assemble SQL. Only the table name is put into the text. fr_key is bound as an Int32 parameter through AddInParameter, and then LoadDataSet fills TableName. Across the project, calls are moving to the static helpers in GARRERIA.Base.Utilities.Functions: StringFormat for Format.FormatSql, plus GetNewID and BuildString. So this file should call Functions.StringFormat as well and stop depending on MsgManager for SQL.

The template, the parameter binding and the load stay exactly as they are. Only the formatter changes. What I still need to confirm is that StringFormat treats {0} the same way FormatMsg did, with plain positional substitution and no escaping of the table name. A test should load by a known fr_key and check that the command text is "Select * from <TableName> Where fr_key = @fr_key" and that the matching rows load.